In the multi-axis grid labelling dialog, typing a stray trailing decimal point in the top spacing field (for example "3900 … 3900.") makes validation hang, which freezes the dialog. Validation should answer at once, and labelling should go on normally once the input is corrected. Lettered grid names should also skip Z the way they skip I and O, so X, Y is followed by AA.

The spacing parser behind m_EditTop probably loops or backtracks on a number that ends in "." and never settles. So a typo freezes the form instead of just being marked as invalid. I need to find where the spacing text is tokenised and make a trailing dot either parse or be rejected right away, without retrying. The letter sequence is probably in the same part of the code. It already leaves out I and O but still hands out Z, and when it rolls over after the last letter it needs to go to AA, not to some other two-letter form.

The test covers both problems in one run. It picks two horizontal grids and sets the faulty spacing. It times that step against a generous bound, under 2000 ms, so a slow machine doesn't make it flaky. Then it fixes the spacing to "3*3600", moves to the numbering tab, and starts the numbering at X. The grids should come out as X, Y, AA, which shows Z is skipped and the rollover is right.